Several internal helpers in the agent have names that hide what they do. FpsAgent.LogPublic is the shared logger that appends to agent.log, but "Public" says nothing useful. Program.Q is the JSON string quoter used across files, and its one-letter name is hard to search for. The stage bookkeeping keeps a field called stageLog that actually holds the output path. LhmHost has a GLog whose purpose is unclear from the name. I want these renamed to say what they do, with no change to log lines, JSON output or behaviour.

Today FpsAgent.LogPublic takes here, outPath and text. It appends a timestamped line to agent.log beside outPath, or else to the first place in Program.Targets that accepts it. It is called from Program in many places: the single-owner exit path, Stage, the BLE watcher, the net watcher, and the LibreHardwareMonitor watch. FpsAgent also calls it for PresentMon start, end and failure. Program.Q builds a quoted, escaped JSON string. It is internal because FpsAgent calls it too, when it writes fps names. Inside Program it feeds the SPD dimm part, XMP profile names, the error field, the stage JSON and the net.json process and peer names.

These names are simply unhelpful. "LogPublic" only says the method is visible. "Q" gives no hint that it escapes JSON and cannot be grepped. stageLog is worse than unclear because it is misleading. It is assigned from outPath, and Stage passes it as the outPath argument to the logger, so a reader expects a log file path and finds the output path. In LhmHost, GLog writes the groups messages ("ready:", "groups off:", "error:"), and the G does not explain itself.

I will rename each one and update every caller: LogPublic to Log, Q to Quote, stageLog to stageOutPath, and GLog to GroupsLog. I considered keeping the old names as thin forwarders for a while. Everything here is internal to one project, though, so a clean rename is cheaper than carrying two names for the same thing. I am also keeping Quote as a member of Program and not moving it into a separate helper class. FpsAgent already reaches it as Program.Quote, and moving it would grow a naming cleanup into a restructuring.

Collisions need a check before I rename. The "Public" suffix suggests there may already be another Log in FpsAgent, perhaps private, so I need to confirm that none exists with the same (string, string, string) signature. Otherwise I would get a compile error or, worse, silently bind calls to the wrong overload. The same goes for any existing Quote in Program and any GroupsLog in LhmHost. I should also search the whole project for other callers of Q and LogPublic beyond the files I already know. I also want to confirm nothing refers to these names by string, through reflection or configuration. That is unlikely for private and internal helpers, but worth a grep.

Nothing observable should change. The message texts passed to the logger stay byte-for-byte the same. So does the stage JSON layout with its stage, note, at, started, pid and steps fields, and so do the JSON bodies written for SPD, XMP, net and fps. Quote's body is untouched, so escaping behaviour cannot drift. stageOutPath is still set next to stageHere, before the single-owner check. That means the "another agent" message and all later Stage calls still log beside the same outPath as before.

A build is the main check here, since any missed caller fails to compile. Beyond that, a small test should show that Quote escapes quotes, backslashes and control characters exactly as Q did. It should also show that a Stage call still writes agent_stage.json and appends a "stage … at … ms" line to agent.log next to outPath. A further check should show that the fps JSON still carries the quoted process name.